The shop tests reach past what a player can see or do. One test drives the old legacy shop panel and checks the native purchase call it logs. The diamond-wallet test checks the saved value's byte length, decrypts it with the game's own helper and compares ciphertexts. The refused-gem test waits two seconds to check a toast is gone. The file header also points at an outside job list by number. I want the suite to check only the visible outcome of each shop job through the harness, so it does not break when internals or timings change.

Right now the shop test file opens with a header that numbers its jobs O1–O7 against a list a reader may not have. It imports System and System.Security.Cryptography only so O7 can base64-decode the saved PLAYERHASDIAMOND string, assert it is one 8-byte DES block, call DESEncrypt.DesDecrypt and DesEncrypt directly, and expect a CryptographicException on an all-zero block. O6 builds a ShopPanelScripts object by hand, clicks buy and back, and asserts on the TouchIap1 log line and on the panel object being destroyed. The refused-gem test also ends with a two-second wait and checks that Canvas/Toast is hidden.

None of these follow the pattern the rest of the suite uses, where a job starts from the harness and is checked through show, the log and the UI text. O6 goes around the menu entirely. O7's extra assertions tie the test to the cipher and its helper class instead of to what the player sees. The toast check depends on timing, which is probably fragile and is not part of the purchase outcome.

I'll drop O6 entirely. From O7 I'll drop the cipher-level assertions and the two usings that only they need. The wallet test still checks that the stored string does not contain "50" and that show and Menu Diamond/Text both read "50" after the spend. The refused-gem test keeps its diamonds "0" check and the shop_click_gem19.99 event, without the trailing wait. I'll also reword the header so it no longer cites job numbers. I considered keeping O6 and reaching the legacy panel through some menu path instead, but it would still be a test of an old panel rather than a shop job, so removing it is cleaner.

The sibling test files get the same cleanup. Their headers lose the issue and job-list references. Ad tests stop calling IronSource.Agent directly: the SDK-event test drops its unavailable-video checks, and the ad-counter test uses the harness's "ads off" command. Pickup, movement and panel tests now share a single Play helper and Hud constant from the harness, and the panel tests open a no-video level with Level(..., false). I still need to check that nothing else uses ShopPanelScripts in tests and that the remaining O tests still pass unchanged.